Score numbers drawn by NumberMesh come out wrong: each digit quad has its top and bottom swapped, and the texture rows are swapped as well, so the digits are probably flipped or culled as back faces. Numbers should render upright, facing the camera, with each glyph mapped to its own atlas cell.

NumberMesh builds one quad per digit. It asks `_pivot.GetVertices` for the bounds and `sprite.GetUVs` for the texture rectangle, but it passes the out arguments in the wrong order. Going by the local declarations `left, bottom, right, top`, the parameters are probably ordered left, bottom, right, top, yet the call puts `top` second and `bottom` fourth. The UV call has the same fault: `vMax` goes in the vMin slot and `vMin` in the vMax slot. So every quad is mirrored vertically, which flips the triangle winding, and the texture rows are mirrored as well. The two flips may cancel on screen, but the faces probably end up wound the wrong way and get culled.

The fix is to pass each out variable in the order the callee declares it. Rewriting the vertex and triangle code around the swapped values would be wrong, because the names would no longer say what they hold. A test should pin this down for each digit quad: its x and y extents, that the left or top corners carry the left u or top v, and that every triangle winds clockwise. The test should check properties, not hard-coded vertex positions. The empty mesh for a negative number should stay unchanged.